When one of the school-loading steps hits a database error, it shows the message but leaves the connection open. The next step that tries to open it then fails, so one bad read breaks every later load or save until the program restarts. Every step should leave the connection closed, however it ends. Separately, the list-view helper ignores the image index it is given, so every row shows the first image.

In the builder class, each loader opens `con`, runs its reads inside a try, and closes the connection only on the normal path. The catch blocks show the error and either return null or fall through, and `con` is left open. Some of these blocks catch only `OleDbException`, so any other exception leaves it open too. The other data methods probably expect the connection to be closed when they start and open it themselves, so a single failure poisons everything after it. I considered adding `con.Close()` inside each catch. That still misses exceptions the catch does not handle, so I am putting a `finally` that closes `con` after every try in this class. It runs after `return null` and after uncaught exceptions. Calling Close on a connection that is already closed is harmless, so the normal path that already closes it is unaffected.

In the small list-view helper, `addToListView` always passes image 0 even though the helper holds an `index`. I am passing `index` and updating the comment to match. A test should force a read to fail, then confirm that a following open or save succeeds. It should also check that the list items carry the requested image index.